When the player's group attacks a zombie horde, the attack does not show the character and weapon that actually fight. The attack should show the front character swinging its melee weapon. A ranged attack should show the first character carrying a firearm firing it, with the hit appearing on the target. A front character whose firearm had no ammo should strike bare-handed. The animation needs to match what the attack really does, so players can read a fight from the map.

CharacterGroup already has the animation pieces: the coroutines SurvivorAttackAnimation and SurvivorAttackAnimationUnarmed, the setters SetMeleeWeapon, SetUnnamedWeapon and SetFireArmWeapon, SetFireArmHit on the target, and the frontCharacterDidNotHadAmmo flag. What is missing is one entry point that the map's attack code can call. It should choose the attacker, face the sprites toward the target, and pick the right visual. I add a public SetSurvivorAttackAnimation(target, isRangedAttack) and have MapGenerator's melee attack, and probably the ranged one, call it.

The attacker is the character at currentIndexOfFrontCharacter for melee. For a ranged attack it is the first entry of GetListOfCharactersWithFirearmsEquiped(). That means the caller must only request a ranged attack when that list is not empty; this precondition needs checking at the call sites. Facing comes from IsMoveLeftOrRight between the two currentPositionCells, and it flips both characterSprite and characterWeapon. If the attacker's weapon type is not 2 (firearm), it is a melee swing. If it is a firearm, the attack is melee, and frontCharacterDidNotHadAmmo is set, the character strikes unarmed. Otherwise the firearm sprite is set via GetCorrectCharacterIndex, and the target gets a firearm hit keyed on the item id. Checking the ammo flag only for melee keeps a ranged shot looking like a shot.

A test should clear the inventory, attack a horde next to the player, and check which weapon sprite shows in each case: melee weapon, firearm with the hit on the target, and bare hands when the firearm had no ammo.